The particle emitter definitions under Content/EMX/TMD are hard to read and review. Every property set on a particle blueprint or emitter is wrapped in an explicit upcast to a base type (SpriteSaveBase, or EmitterSaveBase of SpriteSave), even though the object is already a SpriteSave or EmitterSave. This buries the values that matter, the texture, flags and scales, in repeated type names, and makes the many near-identical emitter blocks tiresome to compare. These files should read as plain property assignments on the local variables, and every emitter must load with exactly the same values as today.

Each emitter block in this file builds a particle blueprint the same way. It creates a new FlatRedBall.Content.Scene.SpriteSave into the local spriteblueprint and sets FadeRate to 0 directly. Then it sets Name, Texture, Animate, Ordered, Active, ConstantPixelSize, Visible, FlipHorizontal and FlipVertical, each through a cast to FlatRedBall.Content.Scene.SpriteSaveBase. Finally it assigns the blueprint to __emitterSave.ParticleBlueprint. The texture in all six blocks here is "Content/EMX/TMD/electric_node", ConstantPixelSize is -1, Ordered, Active and Visible are true, and Animate and both flips are false.

The casts add nothing readable. The variable is already typed as SpriteSave, and FadeRate is set on it in the same blocks with no cast. That points to base-class members being reachable through the derived type as usual. The casts look like the only reason each line is this long, and they repeat across every block, so a reviewer has to scan past the same qualified type name to find the one value that differs.

I plan to drop the cast and write each assignment straight on spriteblueprint, keeping the order and values exactly as they are. One alternative is to pull the shared blueprint setup into a helper method, since the six blocks are nearly identical. That is a bigger structural change, and it would hide per-emitter values that may diverge later. The aim here is readability with identical behaviour, so plain assignments are the smaller and safer step. Another option is a using alias to shorten the type name, but that keeps a cast that has no purpose.

The one thing that could make this more than a cosmetic edit is member hiding. If SpriteSave declares any of these properties or fields again with the new modifier, a cast to SpriteSaveBase writes to the base member, while the plain form writes to the derived one. The result would then differ. I still need to check the SpriteSave and SpriteSaveBase definitions for Name, Texture, Animate, Ordered, Active, ConstantPixelSize, Visible, FlipHorizontal and FlipVertical, and likewise EmitterSave against EmitterSaveBase for AreaEmissionType, Z, ScaleX, ScaleY, ScaleZ, EmissionSettings, BoundedEmission, EmissionBoundary and Name. If none is redeclared, the same member is written either way. The same check applies to CurrentChain, which another emitter file sets on its blueprint.

The same pattern runs through the sibling emitter files in this namespace. Their emitters use casts to EmitterSaveBase of SpriteSave for AreaEmissionType, Z, the scales, EmissionSettings, BoundedEmission, EmissionBoundary and Name, and their blueprints use casts to SpriteSaveBase. Some use an extra-parenthesised form of the cast. I will apply the same simplification there so the files stay consistent, and search the rest of the folder for any remaining occurrences. The explanatory comments about wedge and uniform range types, rectangle area emission and Z ordering stay where they are.

A useful test builds each emitter list before and after the change and compares the resulting EmitterSave objects field by field. It should cover the blueprint's texture path, the boolean flags, ConstantPixelSize and FadeRate, and the emitter's name, area emission type, Z and scales, bounded emission and boundary points. If a snapshot or serialization round-trip test already exists for these content classes, running it unchanged is enough to confirm that nothing shifted. It would also catch the member-hiding case, because a hidden property would leave a default value in place of the one set.